The stock-taking flow for form F22017 saves the counted position but leaves the stock-taking document open when the user closes the form and chooses "Ukončit" (end). Ending should close the document, record the stock-taking round for the warehouse, and link that round to the document.

Today the test for F22017 drives one flow and then stops. It opens form 117, scans location A-01-01, scans ZB1, enters 5 and confirms. It then checks that "Nový" is not offered and that a type K position (record 22265) is saved with document 1117, source 2001, count 5 and location 4001. Nothing covers what happens when the user closes the form and answers "Ukončit". So the end of the stock-taking can leave document 1117 unfinished and without a round record, and no test would catch it.

I'll extend the existing scenario instead of writing a new one, because ending only makes sense after a position is saved. The test should close the form, answer "Ukončit", and then pin down three things. Document 22264/1117 must get state "R". A record of type 1351 must be saved with inventura 5117, kolo_inventury 1 and sklad 40. A relation 23616 must link 1117 to that record's number. The earlier assertions stay as they are. The code that performs the end step probably needs a look or some work to make these hold.